The same orderby validation rule is copy-pasted as an identical pattern into many controllers. That makes it easy for the copies to drift apart, and tedious to change consistently. I want one shared rule that every list endpoint uses, so ordering requests are accepted or rejected identically everywhere.

Today this controller checks orderby with an inline Regex.IsMatch before appending it to the ORDER BY clause. The pattern accepts one or more comma-separated identifiers, each starting with a letter or underscore and containing letters, digits, underscores or dots, each with an optional ASC or DESC, and it ignores case. If the check fails, the request gets a BadRequest. The same literal appears in many other controllers, one of them spelled with an escaped dot inside the character class. That spelling is equivalent, but it shows how easily the copies can diverge. I'll move the rule into a single string extension, IsOrderByList. Every call site then becomes a one-line call, and the System.Text.RegularExpressions import can go from each file.

The ORDER BY append and the error message in each controller stay exactly as they are. Only the predicate moves. I still need to check that this file imports the extensions namespace. I also need to check how the helper treats a null orderby, since some callers test IsNullOrWhiteSpace first. Tests on the helper should accept a bare column, a dotted name, and mixed-case ASC/DESC with extra spaces. They should reject an empty string, a trailing comma, a leading digit, semicolons, parentheses and unknown keywords.